In UiLeaderboardNewLeague.SetInfo, the locals holding the "next season" title and the new league's name have placeholder names (mTempKEy1, _TempData1, mTempKEy2, _TempData2). This makes it hard to tell which text ends up in which label. They should get descriptive names so the method reads clearly. Behaviour, including the displayed text, must stay exactly the same.

SetInfo builds two localization lookups. The first takes LocalizeKey.K_Next_Season, round-trips it through ToString and Enum.Parse, and fetches its term via I2Utility.Instance.GetTermValue. The second builds a key from "K_" plus the theme at index pLevel - 1 in StaticGameData.Instance._ThemeOrderDataList, parses it, and fetches its term. The results go into tNewLeagueTitle and tNewLeagueName. The names mTempKEy1 and _TempData2 don't say which is the title and which is the league name, and the odd capitalisation and the m/_ prefixes look like member-field conventions even though these are locals.

I'll rename them by role: nextSeasonKey and nextSeasonTitle, leagueKey and leagueName. I'm deliberately leaving the logic alone. That includes the redundant Enum.Parse on K_Next_Season.ToString() and the existing comment saying Parse throws for a missing key and that pLevel must be from 1 to the theme list count. Changing those would turn a pure readability pass into a behaviour change. The related cleanups of temp names and redundant casts elsewhere follow the same spirit and don't touch this file's logic. No test should be needed beyond confirming that the scene still shows the same title and league name for a valid pLevel, and that it compiles.